The per-path loop in the resource manager's batch loader handles null entries clumsily. Every step carries its own null check: the extension strip, the bundle path, the bundle-existence test, and a separate `else if` for the Resources fallback. This makes a short routine hard to read and easy to break when edited. I want the loop restructured so a null entry is skipped once. Behaviour must stay exactly the same: the same bundle-or-Resources choice, the same instantiate handling, and the same per-entry yield.

Right now the loop yields once per entry. It then computes `path` with a ternary that yields null for a null entry, and computes `bundle` from `path` with a second ternary. It tests `bundle != null` together with `File.Exists`/`Directory.Exists`, and falls back to `ResourcesLoader.Load` under its own `else if (path != null)`. The null case threads through four places, but the logic is simple. If `paths[i]` is null, nothing is loaded and `task.objs[i]` is left untouched. Otherwise the code loads from the bundle when one exists at `ResUtil.MakePath(path)`, and from Resources when it doesn't. I'll wrap the body in one `if (paths[i] != null)` guard and compute `path` and `bundle` unconditionally inside it. The bundle branch then needs no null test, and the fallback becomes a plain `else`. I'm not adding an early `continue`, because it would sit awkwardly after the per-entry `yield return null`, and a single guarded block reads just as clearly.

The edge cases to keep intact are these. The `yield return null` still runs for null entries. `ResUtil.MakePath` is still never called with null. A bundle load that returns a null object is still not instantiated. Nothing else needs to change. A test should cover four cases: a null entry leaves its slot empty, an existing bundle goes through `SAssetBundleMgr.It.LoadRes`, a missing bundle falls back to `ResourcesLoader.Load`, and the `instantiate` flag is honoured on both routes.